Saving a record's CalculationDate or LastOrderDate can store the wrong date, or fail outright, depending on the machine's regional settings. Today the date goes to the database as text, and the data provider decides how to format it. On servers with a different culture, day and month get swapped, or the database rejects the string. Both the path with the first block of updates and the later path should send these two dates so that the stored value matches the in-memory DateTime whatever the locale. Clearing a date to NULL should keep working as it does now.

In both places where the update statement is built, CalculationDate and LastOrderDate are skipped when they equal DateTime.MinValue. They are set to DBNull when they equal DateTime.MaxValue. Otherwise the DateTime value is attached to a SqlCommonParameter declared as SqlDbType.NVarChar. A comment above the first block says the text form of the date is left to the provider's conversion. That is where the trouble comes from. The provider has to turn a DateTime into a string, probably using the current culture, and the database then has to parse that string back. The result depends on locale and on the server's date format settings.

The direct fix is to declare the non-null branch as SqlDbType.DateTime, so the value travels as a typed date and no string conversion happens. I could instead format the value myself with an invariant pattern and keep NVarChar. That still relies on the server parsing the string, and it keeps the fragile path, so I prefer the typed parameter. Once this is done the comment is no longer true, so I'll remove it.

I'll leave the DBNull branches declared as NVarChar. A null carries no formatting, so the declared type shouldn't matter there. I'm keeping that change small, though it would be worth checking that the provider accepts a null NVarChar against a date column, as it apparently does today. The MinValue sentinel still means "don't touch", and MaxValue still means "set NULL". Values outside the SQL DateTime range are possible in principle. Before, they might have been mangled silently; now the provider may reject them. Any rejection would probably happen at bind time rather than corrupting data. The two sites sit at different offsets in the file, and I have to change both so the two update paths behave the same. It's also worth searching the rest of the data layer for other dates sent as NVarChar.

A test should write a date where day and month are ambiguous, such as the 3rd of the 11th month, under a culture that puts the day first. It should then read the value back and check that it is unchanged. Separate checks should confirm that MaxValue still clears the column and MinValue leaves it as it was.